The HL7 segment classes build their field wrappers with two initializer members named fyk and fym. These names say nothing about what they hold. One is the field number within the segment and the other is the owning segment. Anyone reading or adding a segment accessor has to guess which is which, and a mix-up would quietly bind a field to the wrong slot. The field wrappers need readable member names so that each accessor clearly states its position and its segment.

Almost every lazily created field accessor in these segment classes follows one pattern. The first read creates a wrapper such as SI, CWE, DT, CNE or DR and caches it, initialised with fyk set to the field number and fym set to the segment's Segment. In this allergy-style class that covers SetID_AL1_01 at 1, the allergen type code at 2, the mnemonic description at 3, the severity code at 4 and the identification date at 6. The comments already talk about "field number" and positions, but the member names don't say that. The meaning is clear only from the pattern, and it is unclear why the names are fyk and fym. The fix is a rename on the shared field base to Position and Segment. Every initializer in every segment class then has to follow, or nothing compiles. That includes the EDU, PCE and AIS-style classes and the other files that use the pattern, plus the EDU doc comment that names the initializer. I'm renaming rather than adding readable aliases over the old names, so that there is only one way to write an accessor.

Nothing about behaviour should change. The caching with ?? stays, and so does each position number. The FieldNodeList constructor that takes Segment and a position is unaffected. One thing to watch is the initializer Segment = Segment. Inside the object initializer the left side binds to the wrapper's member and the right side to the enclosing segment's property, so it reads oddly but is correct. A test should check that each accessor returns a wrapper whose Position matches the number suffix and whose Segment is the owning segment, and that repeated reads return the same instance.